Tests that need to run a Quartz job whose class is internal, or which is picked at runtime, have no simple way to call the test host's job runner. Today they go through reflection on the generic method, which is clumsy and brittle. Running a job from a Type object should be a direct call.

The test host's RunJob<TJob>() builds a fresh StdSchedulerFactory with a unique instance name, attaches a DoneListener, and schedules the job under typeof(TJob).Name with IsFull set to 0. It starts the scheduler and asserts that the job finishes within two minutes. Because the only entry point is generic, callers that hold a job as a Type have to fetch the method by name, call MakeGenericMethod and Invoke it. Several parameterised tests and the internal GetListingReportStatusJob test do this already, and the new dragon-boat job test needs it too.

I'll add a non-generic RunJob(Type jobType) that does the real work and make the generic version forward to it with typeof(TJob). JobBuilder.Create(Type) lets the scheduling stay the same, and the job identity and the failure message both use jobType.Name, so behaviour is unchanged. The reflection call sites in the other tests should switch to the direct call. If GetType returns null for a missing class, the test probably fails inside JobBuilder rather than with the timeout message. It is worth checking that an internal job still completes through this path.